Valve series IDs such as 110 and 248 are hard-coded as bare numbers in the rating checks on several forms. That makes it hard to tell which series a branch targets, and easy to mistype. The checks should name each series symbolically, with behaviour unchanged.

In this form, an else-if branch runs only when ValveSeriesID is 110 or 248 and RatingID is still 0. The same 110/248 pair, and sometimes 230, is repeated as literals across the rating, material and valve-size forms. I want each comparison to go through the series enumeration in clmelvoLinVeriables (enumSeriesID) and cast to int, because ValveSeriesID is compared as an integer. I will not add a helper such as an "is 110 or 248" method. The other forms are being edited in the same mechanical way, and keeping the boolean structure identical keeps review easy.

The main risk is an enum member whose value differs from the literal it replaces. I need to confirm that SERIES_110, SERIES_230 and SERIES_248 equal 110, 230 and 248. Other literals, such as 109 and the long 223–244 list, still need a look later. A regression check should pin that series 110 and 248 with RatingID 0 still enter this branch, and that other series do not.